The search window's code-behind is hard to follow and should be tidied without changing what the search does. The completion handler and the row-click handler are wrapped in `while ( true ) { … break; }` loops that never repeat and only stand in for early exits. The per-card matching method is named `DoWork`, which reads as though it were the BackgroundWorker's DoWork handler that the nearby comments refer to. Local names like `vars` and `sr` say nothing about what they hold. I want this cleaned up so the next person can read the search flow easily. Behaviour must stay exactly the same.

The search handler builds a `SearchArgs` object in a local called `vars`. It collects every `CardSet` from the storage browser's card groups and adds up `TotalCards`. It sets the progress bar's maximum and a `ReportProgressThreshold` of `TotalCards / (int)SearchProgressBar.Width + 1`, then passes the object to `_BackgroundWorker.RunWorkerAsync`. The progress callback runs each card through a private method, also named `DoWork`, that fills in a `SearchResult`. The completion handler and `Results_RowClicked` both use `while ( true )` loops with `break` as a makeshift way to leave early.

The real problem is confusion, not a fault. There is a comment in the progress path that says it "releases the worker waiting in DoWork". That comment means the background worker's DoWork, yet a different method that searches one card has the same name. A reader can easily mix the two up. The loops that run once hide simple control flow behind something that looks like iteration. `vars` is a poor name for the object that becomes the worker's argument.

I'll rename the per-card method to `SearchCard`. The name says what it does, one card against one regex, and it no longer collides with the worker concept. I'll rename `vars` to `searchArgs` to match its type. In `_BackgroundWorker_RunWorkerCompleted` I'll drop the loop. The cancelled branch will hide the progress UI, show `SearchCancelled`, clear `_Result`, update `ResultCount`, and then `return`, which has the same effect as the old `break`. The rest of the handler moves up one level without changes: show the stored exception's message if there is one, hide progress, bind `Results.ItemsSource`, update the count, and select and scroll to the first result if any exist. In `Results_RowClicked` the loop goes away and `sr` becomes `result`. I considered guard-clause returns there too, but a single `if` on the null check is clearer.

Edge cases to keep intact: on cancellation the results must still be cleared and must not be rebound. The error message must still appear before the partial results are shown, since the comment says results found before an error are still displayed. Selecting the first row must still happen only when `_Result.Count > 0`, so `First()` never throws on an empty list. The `+ 1` in the threshold stays, so it never drops to zero.

Nothing else in this file seems to call the old `DoWork(Card, …)` apart from the progress callback, but I should search the project to make sure no other caller uses that name. The worker's own DoWork handler, presumably wired to `_BackgroundWorker`, is a different method and does not change. I'll leave the comments that mention DoWork as they are. After the rename they clearly point to the worker handler, which is what they meant.

This is a pure refactor, so tests should confirm behaviour is unchanged. A cancelled search should show the cancelled indicator and a count of 0. A search that completes with matches should select and scroll to the first result. A search with no matches should show 0 and select nothing. An error stored in `e.Result` should show its message and still display any results found before it. Clicking a row with a selected `SearchResult` should call `SelectSearchResult` with that result, and clicking with no selection should do nothing.